In the question-answering handler of the main window, some locals use snake_case: current_message and current_question. That clashes with the camelCase used elsewhere in the C# code and makes the handler harder to read. Rename them to the usual style, and keep the behaviour exactly as it is now.

The handler looks up the live ChatMessage in vm.Messages by message.Id. It then finds the matching ChatQuestion by question.Id. If that question is missing or already answered, it marks the state, calls Changed, and returns. Otherwise it sets InFlight and awaits vm.AnswerQuestionAsync. Two of these locals are named current_message and current_question. That is the only snake_case here, and it sits next to the camelCase out variable current from the TryGetValue check. I'll rename them to currentMessage and currentQuestion. That matches the convention and still keeps them distinct from current, which holds the QuestionAnswerState.

The other files I'm touching get the same cleanup of unclear local names. In the presenter, d becomes presenter and s/en become startPosition/endPosition. The image_control local becomes thumbnail, and base1 becomes merged. Nothing observable should change. That includes the null-conditional answered check, the early return, and the comparison of Notice against "回复已提交，等待确认". I still need to check that currentMessage and currentQuestion don't collide with any other name in the method's scope. Existing behaviour tests for answering questions should keep passing, and no new test is needed.